Two problems show up when a cat uses interactive furniture. First, once a cat gets off a surface and goes back to waiting, it keeps the draw depth it had on the piece, so it can show in front of or behind things wrongly for its place on the floor. Second, if a cat is sent to a new piece in the same frame that its current piece stops, for example leaving the TV for the butterfly, it soon drops out of the new interaction. A cat should sort by its own position off furniture and stay on the new piece.

In the cat AI, UseFurniture calls SetCurrentAction(CatAction.UpOnSurface) and starts RunFurnitureInteraction as a coroutine. That coroutine moves the cat onto the piece, turns off animator ticks, starts the piece's interaction, waits while IsInteractingWithCat holds, and then resumes the animator, sets Idle mode and sets CurrentAction to Unsure. I think SetCurrentAction only tears down the running coroutine when the action actually changes. If the TV has just stopped but its coroutine has not yet had its next tick, the action is still UpOnSurface. The old run is then probably left alive, later sees the TV is done, and knocks the cat back to Unsure and Idle while it should be on the butterfly. Setting CurrentAction to Unsure first in UseFurniture should force the change, so the old run stops before the new one starts. I would rather do that than add a special check inside SetCurrentAction, which other actions also use.

For depth, the piece gives the cat its own sorting via the animator's ReferenceBehaviour, and nothing clears that when the interaction ends. I will clear ReferenceBehaviour and call ResetRendererSortingOrders both before starting the interaction and after it ends. Clearing at the start matters because, when one piece hands the cat to another, the old piece's depth must not carry over.

In the tests, once the cat reaches Wait and one more frame has passed, the skeleton's first MeshRenderer sortingOrder should equal AnimatorBase.CalculateSortingOrderFromCoordinate of the cat's position. The TV test should stop the TV right before UseFurniture(butterfly), run for a second, and check that the cat is still UpOnSurface. Separately, the name-tag test should look up the root bone by matching Bones on Data.Name instead of using FindBone. Why it needs this is unclear to me, so I will confirm it still finds the same bone.